The tree percentage for a level comes out wrong. Losing even one tree makes it read 0, and only a full set reads 100. Enemy spawning branches on this value, so levels where most trees survive are treated as nearly bare. It should report the real share of surviving trees.

Right now GetTreePercent divides levelTreeList.Count by LevelData.levelTreePos[level].Length with both operands as ints. The division truncates before the multiply by 100. Three of four trees gives 3/4 = 0, then 0 * 100 = 0, so every partial count lands in the "under 30" branch of SpawnEnemies. Casting the numerator to float makes the division and the multiply happen in floating point. Mathf.RoundToInt then turns the result into a whole percent, which is the return type callers already expect. I could reorder the math as Count * 100 / Length in ints instead. That would still truncate rather than round, and the cast reads more plainly.

The existing guard on both counts being positive stays, so there is no divide by zero, and 0 is still returned otherwise. Tests should pin 3 of 4 → 75, 4 of 4 → 100, and 1 of 3 → 33. The SpawnEnemies thresholds probably deserve a look, since they will now see middle values.